The xUnit test methods in the ExportAdc test class are named with a numeric job prefix, such as Job1_ArgumentsAreRequiredAndRead or Job4_ChippingDefects. The numbers carry no meaning for a reader of a test report. They also make the names fragile: adding, removing or reordering a test means renumbering the others or living with gaps. Each test name should describe only the behaviour it checks, for example ArgumentsAreRequiredAndRead or ChippingDefects. The assertions must stay exactly as they are, so nothing changes except how the tests are named and shown.

The test class currently has nine [Fact] methods, each named JobN_ followed by a description, with N running from 1 to 9. They cover argument handling, required inputs and die pitch, surface, chipping and probe-mark defects, clustering, grouping, bumps and pads, and image rows. The bodies work against shared state such as _run.Rows, _run.Row(...) and CopySample(). Nothing in them depends on the method names, so the prefix is purely cosmetic. It still shows up in every test runner and filter, and it suggests an ordering that xUnit does not enforce.

My fix is simply to drop the JobN_ prefix and keep the descriptive remainder of each name. I considered adding [Trait] attributes or a custom DisplayName that keeps the numbers, but that preserves exactly the coupling the task wants gone. Fully rewording the names would cause needless churn, because the existing suffixes already describe each test well. Renaming is the least invasive choice.

There are a few things to check before doing it. After stripping the prefixes, no two methods may collide, and none may clash with a member already in the class, such as a helper called Run, which ArgumentsAreRequiredAndRead calls, or CopySample. The nine suffixes are all distinct. I should still check the rest of the class for a member named Grouping, SurfaceDefects or similar. I also need to look for anything outside this file that refers to the old names, such as CI filter expressions using --filter with Job, run settings, or documentation. That is probably none, but it is worth a search. If such a reference exists, it would silently select no tests rather than fail.

No new test is needed, because the behaviour under test does not change and every assertion stays exactly as it is. The check I care about is that the test run still discovers nine facts in this class and that they pass exactly as before, only under the new names.